Decimal values read from the database come back wrong when the text uses a comma as the decimal separator: "1,5" is read as 15 instead of 1.5. Amounts must parse correctly so customer and dashboard figures are accurate, whatever the machine's culture.

The decimal conversion helper formats the value with the invariant culture and tries to parse it with NumberStyles.Any and the invariant culture first. Only if that fails does it fall back to the current culture, and otherwise it returns 0. NumberStyles.Any includes AllowThousands, so under the invariant culture a comma counts as a group separator. Text such as "1,5" therefore parses as 15, and the current-culture fallback, which would read it correctly on a comma-decimal machine, never runs. The fix is to drop AllowThousands from the invariant attempt only. Then a comma makes that attempt fail, and the fallback handles it. I keep the first-invariant order that the comment describes, because values formatted like SqlDecimal output ("12.34") still succeed there.

There is a trade-off. Invariant text with grouping, such as "1,234.56", now goes to the current culture, which could misread it or fail and give 0. That is probably rare for database values, but I should check. The same parsing appears in the dashboard repository and another repository, so I align all three. Tests should cover "1,5" under a comma-decimal current culture giving 1.5, "12.34" giving 12.34, and null or DBNull giving 0.